If the launcher cannot save its preferences on close, the window refuses to close on every attempt, and the user cannot quit it. A failed save should keep the window open only once so the user can read why. The next close should go through. Separately, loading the logo leaves its temporary image undisposed.

The FormClosing handler sets e.Cancel whenever preferencesReady is true and SavePreferences returns false. A save that keeps failing, for example because the profile can be read but its backup cannot be replaced, therefore blocks every close. The cancel is there to show the failure reason, which is probably the "Could not save your launcher choices" label. Once the user has seen it, there is nothing more to gain. I clear preferencesReady when the save fails, so the following close skips saving. I prefer that to adding a separate "already warned" flag, because the existing guard already expresses "save on close". Clearing it does mean a later close drops unsaved choices, and that is acceptable after the warning.

A test should make profile.json.bak a directory, close once, and assert the window is still visible with the label. It should then close again and assert the window is disposed.

While I'm here, the logo code wraps Image.FromStream in a bitmap copy without disposing the source. A using block releases it.